The additive inverse and reciprocal of a Rational can come back with the sign in the denominator, for example when inverting a negative value. They should be returned in the same normalized sign form as every other Rational, so comparisons and later arithmetic behave consistently.

Right now add_inv copies -Numerator and Denominator into a fresh Rational without simplifying. The existing comment in the reciprocal method already admits the problem: swapping Numerator and Denominator keeps lowest terms, but a negative numerator becomes a negative denominator. The reasoning "lowest terms are preserved, so skip simplify" is true for magnitude and misses the stored sign form, which simplify probably puts back with the sign on the numerator. Whether negating alone can break that form depends on what simplify does, so I'll check it, but calling it keeps both paths consistent.

I could flip both signs by hand when the new denominator is negative. Calling simplify instead reuses the one place that defines the canonical form and costs only a gcd. I'll update both comments to match. Tests should pin down that the reciprocal of -2/3 stores -3/2 with a positive denominator, that add_inv keeps the same form, and that the zero check before the swap still throws.